When the realtime Wencai retry request for the current security fails, the exception escapes the widget's handler, because only the reply parsing and UI update are guarded. A failed request should be swallowed like any other failure in that path, so that the widget keeps working and a later attempt can retry.

Today the handler awaits NewProtocol.DataCenter.RequestWencaiRealtime for _security with the single retry_iwencai_field, and only then enters a try block. That block wraps building WencaiRealtimeReplyData, reading its first item, and writing the tip text. A fault from the request itself, whether a network error or a server error, is thrown before the try and propagates out of the async handler. Depending on how that handler is invoked, this may go unobserved or may crash the process. The simplest fix is to move the await inside the existing try, so the request, the parsing and the UI update share the same failure handling.

I prefer that over adding a second try around the call alone, which would duplicate the catch logic. I need to check what the catch does today. If it resets the tip to "--", a failed request gets the same treatment. The related widget in the other namespace has the same shape and needs the same reorder.

A test should make RequestWencaiRealtime throw and confirm that the handler completes without throwing, and that a later attempt still issues a request.